After an edit that shortens a run of segments on a piece, the per-segment flags go wrong. Disabled and reversed markers past the run stay on their old index numbers, so they land on the wrong segments. Common-line disabled markers are not updated at all. The flags should keep following the segments they were set on.

The local Remap helper walks a set of segment indexes. It keeps every index below runStart and drops those from runStart through oldRunEnd - 1. Today the condition also keeps any index above oldRunEnd - 1 with its value unchanged. But this edit leaves the piece with one segment fewer, so every later segment moves down by one position. The flags that stay at their old numbers end up on the next segment along, or past the end of the list. I'll split the condition in two. Indexes below runStart are kept as they are. Indexes above oldRunEnd - 1 are kept but reduced by one. Indexes inside the run are still dropped.

Remap is applied to DisabledSegmentIndexes and ReversedSegmentIndexes, but not to CommonLineDisabledSegmentIndexes. That set probably goes stale in the same way, so I'll run it through Remap as well. Whether any other per-segment data on the piece needs the same treatment still needs a look.

A test should set flags before the run, inside it, at exactly oldRunEnd, and further out. It should then check three things: indexes before the run are unchanged, indexes inside the run are gone, and indexes at or after oldRunEnd are shifted down by one. The check should cover all three sets.